In the pavement design form, two local variables have misleading names. In the ACI section, the value returned by `PAD.ACIStructuralNumber` is stored in a variable called `rnd`, which suggests a rounded or random number. In the full-depth asphalt section, the number read from the FDA structural number boxes is called `requiredDepth`, although it is a required structural number. These names make the calculation hard to follow and invite mistakes when the form is changed. Each variable should be named for the quantity it holds. The form's behaviour and displayed results must not change.

The ACI block handles the parking area and then the driving area. For each, if the thickness box holds a single character it appends ".0". An empty box is passed to `PAD.ACIStructuralNumber` as zero thickness, and any other text goes through `Convert.ToDecimal`. The result, computed with `concreteCoefficient`, is written to the matching structural text box with a plain `ToString()`. One local, `rnd`, is reused for both areas. No rounding happens at this point, so the name tells the reader nothing true. It is hard to tell whether it means "rounded" or something else. What it holds is a structural number, and it should say so.

The FDA block has the opposite problem. `requiredDepth` is filled from `FDAParkingStructuralNumberTextBox`, and later from `FDADriveStructuralNumberTextBox`, defaulting to zero when the box is empty. It is then passed as the first argument to `PAD.FullDepthAsphaltBaseCourse`, alongside the surface course value and the `fdaSurface` and `fdaBituminous` coefficients. The comment above that call already calls it "the required structural number" that gets turned into a depth. So the variable is named after the output rather than the input, which is exactly the sort of thing that leads someone to feed a depth into a structural-number parameter later.

I am going to rename `rnd` to `structuralNumber` and `requiredDepth` to `requiredStructuralNumber`, and keep everything else the same. I considered splitting each into separate parking and driving locals, since both are reused across the two areas. That would change more lines for no real gain: each reassignment fully overwrites the earlier value before it is read again, so the reuse is harmless. I will leave `fdba` alone. Its meaning is a bit unclear, but it does hold the computed base course depth, so it does not mislead the way the other two names do.

Because this is only a rename, the edge cases stay as they are, and I want them kept exactly. An empty thickness box still yields the structural number for zero. A one-character entry still gets ".0" appended before conversion. An empty FDA structural number box still counts as zero. The base depth is still rounded to 2 places with `System.Math.Round`. The later checks that blank a structural number of "0.0" do not touch either renamed variable, so they are unaffected. Non-numeric text would still throw from `Convert.ToDecimal` as before. I am not addressing that here.

The same kind of misnaming exists in the design summary graph code. There, the parking chart's Y-axis maximum and major division are computed into `dSpecsThicknessDrivingRounded`, even though the value is the sum of the parking stone, base and surface thicknesses. I will rename that to `dSpecsThicknessParkingRounded` in the same pass, so the parking branch stops reading as if it used driving data. I should search the project to confirm that none of these names are used outside their methods. They are all locals, so that should be the case, but it is worth a quick check.

A test should show that behaviour does not change. For a set of inputs it should compare the ACI structural text boxes and the FDA base depth boxes before and after the rename: an empty string, a single digit, an ordinary decimal, and "0.0" in the structural number boxes. The graph's parking Y-axis maximum should also still equal the rounded total parking thickness plus one.